Choosing "Fan" from the cable pattern dropdown in the bridge template dialog has no effect when the app runs on Mono. The generated cables keep the default Harp layout. A pick from the list should count as an edit, so that the chosen pattern is actually built.

ELLAZOComboBox decides whether the user changed it through its Edited flag, comparing the text with m_PreviousValue, which is probably captured on enter. The flag is probably set from the text-change path. Under Mono, picking an item in the list raises no TextChanged, so Edited stays false. The template dialog then probably treats the pattern as untouched and keeps Harp. I would rather not make the dialog ignore Edited and always read the combo, because that flag is the shared mechanism every field relies on. Instead I'll override OnSelectedIndexChanged, call the base first, then set Edited to whether Text differs from m_PreviousValue. Picking back the original value then correctly reads as unedited.

The test needs to pin down the real outcome, not just the flag. It raises OnEnter on cboCablePattern so the previous value gets captured, then selects StayCablePatternTypes.Fan and reads txtPylonH. After PressOK, it takes each cable's higher endpoint Z and checks that their spread is 5% of the pylon height. Harp would give 15% on the default diamond pylon, so the check tells the two patterns apart.